The TCH connection report's per-carrier statistics table groups connection failures under the wrong frequency label. Each row seems to be tagged with the carrier frequencies of its whole cell, not with the frequency of the carrier the row belongs to. So failures from different carriers in one sector end up lumped together, and the totals per frequency do not match the network. The TCH drop report already sums correctly by each carrier's own frequency. The connection report should do the same, so that engineers can see which frequency is failing.

In the connection report's carrier stat table, each result row's `carr_freq` comes from `CfgCarrFreqDefine.GetCarrFreqsByCell(dr["oid"])`. The rows are then grouped by `carr_freq` to sum `连接失败次数`. That helper works from the cell alone and ignores the row's `carr_id`. Two carriers in one sector, for example carrier 1 on 283 and carrier 2 on 201, would probably get the same cell-wide label, so per-frequency totals blur together.

The fix is to work out the frequency from the carrier itself. I look up the sector with `CSector.GetById` on the row's oid to get its `VendorId`. I then call `CfgCarrFreqDefine.GetCarrFreqLists(cell.VendorId, null, carr_id)`, which maps vendor plus carrier id to the configured frequency. The version argument is passed as null. I still need to check how that overload handles a null version, since the test config rows carry version 6. If the sector lookup returns null, I set `carr_freq` to an empty string instead of throwing. Those rows then fall into their own empty group. The `SelectGroupByInto` grouping stays as it is.

The existing drop-report test should grow to cover both reports on the same data. Huawei BSC1 maps carrier 1 to 283 and carrier 2 to 201. I add F0001 and F0002 values to the carrier perf rows, and failures are probably derived from those two fields. The test should then assert that `TchConReport` → `GetCarrStatTable` yields 201:1 and 283:12, with sector S1's carrier 1 and sector S2's carrier 1 summed under 283 and carrier 2 kept apart. The drop assertion, 201:1 and 283:5, should stay the same. The test gets renamed to cover both drops and setup failures.